When the extract refactoring cannot find an insertion point or generate code, it logs an error but still goes on and tries to apply the edit with a null insertion point or empty code. It should stop cleanly instead, and leave the document untouched.

The preparation step gets the scope, the identical expressions and an insertion point. If the insertion point is null or its `Point` is empty, it calls `Log.SendError("Could not get best insertion point.")`. In that failure case the variable name and new code stay empty and the insertion point may be null. The existing comment admits that Refactor still passes these values on. `Apply` is then called with `textDocument`, `target`, `scope`, `insertionPoint`, `identicalExpressions`, `variableName` and `newCode`, whether or not preparation worked. At best that inserts an empty declaration; at worst it dereferences null.

The least invasive fix is a guard right before `Apply`. It returns when `insertionPoint` is null or `newCode.Length` is zero. I check it there, not only inside the preparation step, because the picker branch can reassign `insertionPoint` from `pickerLocation.BottomElement`. So the final value is what matters. I also update the comment so it says Refactor now stops. A test should force the insertion-point failure and check that the document text stays the same and nothing throws.